Several drawing routines in the SYRALIO rendering code free their main pen but leave other GDI objects they create, such as a brush and a second pen, undisposed. Repeated redraws leak GDI handles, which can eventually exhaust resources and break painting. Every GDI object these routines create should be released when they finish.

Each of these drawing methods builds its GDI objects up front, draws, and at the end calls Dispose on some of them. Only `pen` is released in the first method. The method ending with `pen`, `cpen` and `tpen` also skips `sb`, probably a SolidBrush. Two later methods release `pen` but not `cpen`, and one of them also leaves `sb`. Those objects hold native handles until the finalizer runs. During frequent repaints the handle count climbs and can hit the per-process GDI limit.

The smallest fix is to add the missing Dispose calls next to the existing ones at the end of each method. That matches the file's current style. Wrapping everything in using blocks would be more robust against exceptions, but it would mean restructuring every method. I still need to check that `sb` and `cpen` are created locally in each of these methods and are not shared fields or passed in, since disposing a shared object would break later draws. A test could redraw many times and check that the process GDI object count stays flat.